On the People Involved step, unticking every instigator and tapping Done shows "Select", but the previously chosen instigator stays stored on the form. Clearing the selection should remove those people from the form, so that what is saved matches what the user sees.

In InstigatorServiceUsersDoneCommandHandler, the branch with nothing ticked only sets InstigatorServiceUsersList to "Select". It never saves, so the earlier instigator record (type 1, role 1) stays on the form. Even if that branch called SavePeopleInvolvedInDetailsToForm, the save method itself skips everything but its Enter and Exit logging when the list is empty, because it checks peopleList != null && peopleList.Count > 0. So both places need to change. The empty branch should call the save with selectedDetails, in the same Task.Run style as the non-empty path probably uses. The save method should proceed for an empty list and treat it as "clear this type and role". A null list should keep meaning "do nothing". I still need to check that the save path really replaces the stored entries for that type and role, rather than only appending. That is what would make an empty list clear them.

I'll add a test next to the existing people tests. It selects Bob Green as instigator, taps Done, and asserts the form holds an entry with PeopleDetails 2, TypeOfPeople 1 and PeopleInvolvedType 1. It then reopens the list from the summary name, unticks him, and taps Done. It asserts the reply contains "> Select" and that no entry with TypeOfPeople 1 and PeopleInvolvedType 1 remains. Because the save runs on a background task, the final assertion may race with it. I'll watch for that.